The JumpsDisplay setup code uses confusing local variable names. A Transform named `oneNumber` is reused to look up the "twoNumbers" and "threeNumbers" anchors, and a scale vector has the unclear name `Oke`. Rename these so the code says what it does and is easier to maintain, with no change in behaviour.

In the setup method, `textPos_OneNumber` defaults to `_text.transform.position`. A single Transform variable named `oneNumber` then holds the result of each `transform.Find` call for "oneNumber", "twoNumbers" and "threeNumbers". Whenever a lookup is not null, its position is copied into the matching `textPos_*` field. After that, a vector named `Oke` is built as the text's localScale times 0.7 with z forced to 1, and it is assigned to `scale_ThreeNumbers`. The variable name matches only the first lookup, and `Oke` says nothing, so a reader has to trace the logic to know what either one holds.

I'll rename the reused Transform to `anchor`. Splitting it into three separate variables would add noise without making anything clearer. I'll rename the scale vector to `threeNumbersScale`. This is a rename only: the null checks, the 0.7 factor, the z = 1 override and the assignment order stay the same. Nothing outside the method refers to these locals, so no other code has to change. The same cleanup is being applied to vague local names in other classes. A test, if one exists, should check that the three text positions and `scale_ThreeNumbers` come out the same as before.